Refreshing the order goods list in the order screen means passing all three "ensure visible" arguments even when nothing needs scrolling into view. The method should be callable with none of them. The file also needs the database model namespace in scope, for other work that depends on it.

Today `updateOrderGoodsList` takes three required parameters: the order goods row to keep visible, an option row, and a flag for the memo row. After `fillOrderList` it calls `updateOrderTotal` and then, per its summary, refreshes the customer display so totals are already recalculated. Many callers only want a refresh without scrolling, so they must spell out null, null, false. That is noise and makes it easy to pass arguments in the wrong order. I will give the parameters the defaults null, null and false. Existing calls keep working, and new call sites can pass nothing. An overload would also work, but defaults keep one method and match how the values are already forwarded to `fillOrderList`.

I am also bringing `MELTETIX.ModooPos.App.model.db` into scope. Code moving into this file probably references types from that namespace. I should check that no other type in scope now has the same name. A test should show that calling with no arguments fills the list and updates totals and the customer display without trying to scroll to any row.